The verified-project fixture, LoadVerifiedProject, only verifies because its EL6910 terminal carries a hand-written device description: feature flags value 8, whose bit 3 makes the group's run input optional. Real projects are not built that way. The fixture is meant to build a project the way a user does in the editor, so it should not depend on an injected description. I want the group's run input wired the way a user would wire it, the terminal left as it comes, and the comments brought in line, so that the tests built on it reflect realistic verification.

Today LoadVerifiedProject writes a safety project, builds a network of two AND blocks through the editor's command line, and puts the group's error acknowledge on the variable Ack through AddUsage with TwinSAFEGroupAliasPortType.ErrAck. The group's run input stays unconnected. Verification passes only because the host terminal "Term 1 (EL6910)" is given a TwinSAFELogic FeatureFlags value of 8 through ConsumeXml, which the comments describe as "run input optional". That is a shortcut nobody takes when building a project in the editor. It also ties the fixture to how feature-flag parsing works, which is not what the tests that use it are about.

I could keep the flag and add a separate test for the unconnected case, but that leaves the main fixture unrealistic. Instead I connect the run input the way a user would: a second AddUsage on the same Ack variable with TwinSAFEGroupAliasPortType.RunStop. Reusing Ack avoids introducing a new variable into the saved .sal model. I am relying on one variable being allowed to feed both group ports. AddUsage is already asserted to return true, so if it refuses the second usage the fixture fails loudly rather than silently. With the run input wired, the ConsumeXml call on the terminal can go. The terminal is still created, because the host's I/O tree needs it, and the X86HashCodeServer reflection setup stays as it is.

The comments need to change with the code. The header should say that the error acknowledge and run inputs are both on Ack, and drop the clause about the device description letting the run input go unconnected. The host-part comment should lose its mention of feature flag bit 3. The check is that every test using this fixture still gets a project that verifies. If verification still depends on something missing from a default EL6910 description, it will show up there. Any test that specifically covers the optional-run-input feature flag should probably build its own terminal description rather than share this fixture.